The helper that lazily creates the patient register proxy in the HOPE_cmd code is named differently from its sibling helpers for the activity and repository servers. The inconsistent name makes the code harder to read and search. It should follow the same naming pattern as the others, with no change in behavior.

The static helpers that set up server proxies follow a pattern. TryInitActivityServer and TryInitRepositoryServer each check whether their field is null, and if so create the proxy through Proxy.CreateProxy with ProxyMgr.ToUrl(UrlRoot, ...) and a timeout of 600. The patient register helper does the same for PatientRegisterServer, but it is named TryPatientRegisterServer, without the "Init". In the save routine the three calls appear one after another right after TryServiceConnect, and the odd name stands out there and could be mistaken for a connection attempt.

I'm only renaming it to TryInitPatientRegisterServer. The method body stays as it is, so the null check and the proxy creation are unchanged. The method is private, so the only other thing to update is its call site in that routine. I still need to search the rest of the file for any other callers. A rebuild is enough to confirm nothing else breaks. There is no behavior change for a test to cover.